The yeti side-quest test checks only that rocks fall around the player. It never checks that the yeti rages, which is shown by its body reddening. The test should also prove this. That means the player has to be kept near enough and in the yeti's sight while staying out of its reach, so that both the roar and the rage reliably happen within the loop's budget.

Right now the loop in the SideQuest-13 test watches only for rocks. Whenever the yeti comes within 5 m, it steps the player along the line from the yeti towards the player, for 20 frames. Otherwise it waits 20 frames. It stops as soon as YetiRock(Clone) appears within 20 m. Fleeing straight away from the yeti can carry the player far from where the encounter began, and probably out of the yeti's sight. That is fine for catching a roar, but it won't reliably keep the yeti close enough to rage. I want both events. So I'll remember the spot the player stood on after the "Is that... a yeti?" line. When the yeti gets within 3 m, the player steps from that spot one unit south (Vector3.back) for 40 frames. If the player has drifted more than 6 m from the spot, it walks back to it for 20 frames. Otherwise it waits. This keeps the player south of the yeti, near where it started, and in view.

For the rage check I'll read the first child Renderer's material colour and compare it to (1, 0.5, 0.5). Both flags are OR-accumulated, because either effect may be brief, and the loop runs until both are seen or 200 iterations pass. Reading .material means the Body renderer needs a real material. The host's yeti setup should give Body a MeshRenderer with an explicit material instead of a bare one. The test should assert both rocks and red.